The mobile holdings tests have a helper that submits a Hold request for a given ISIN and quantity, but nothing equivalent exists for Release. The PNB test that checks the release alert therefore repeats the row lookup and postback by hand. We want one shared test helper that can submit either a Hold or a Release from the mobile layout, so Release-path tests stay short and stay in step with the Hold tests when the page markup changes. Existing Hold callers should keep working with the default behaviour.

Right now `MobileHold` in FedIngTests finds the row prefix by matching the `lblISIN` span text to the ISIN. It then posts back `btnHoldRequest` with the `rbHoldRequest` radio value and the row's `txtQuantity` field. The PNB scrip-name test needs the same flow for a release, so it copies all of this with the names swapped to `btnReleaseRequest` and `rbReleaseRequest`. That duplication exists only because Release has no helper. The control names on the page follow a regular `btn{X}Request` / `rb{X}Request` pattern.

I'll widen the helper into `MobileRequest(b, isin, qty, action = "Hold")` and build the button and radio names from the action string. I considered a separate `MobileRelease` method, but it would duplicate the prefix lookup; an enum seems heavier than these few call sites need. Defaulting to "Hold" lets the two FedIng call sites and the HoldReleaseTests HDFC call switch to the new name with no other edits. PnbTests then calls it with "Release". The action string is put straight into control names, so only "Hold" and "Release" are meaningful. A bad value would fail when `b.Name`/`b.Value` look up the control, which probably surfaces clearly enough in a test.

Nothing in the assertions changes. The HDFC test still checks `msg=HARP` and the balance shift, and the FedIng test still checks the "Hold quantity exceeds the free balance" message. The PNB test still asserts the encoded apostrophe in the scrip-name alert, and now it goes through the shared helper.